The BirdBase importer for ICora-style rows still refers to enum members that the shared clsEnums no longer provides. Male sex is set through the umlaut spelling `männlich`. Sibling rings use `GeschwisterringUnbestimmt` and parent rings use `Eltern`. As a result the converter no longer lines up with the current enum set and cannot build. The other BirdBase converters are being moved to the same members at the same time. This one should record male birds, nest siblings and adult/parent birds using the current enum members, so that all importers store these references the same way.

This converter maps a sex code of "M" to `clsEnums.eGeschlecht.männlich` and "F" to `weiblich`. It reads sibling and parent ring columns, such as `Metallring_Eltern`, and splits each through `GetRingnummern_ICora` with the row's centre. It then adds one reference per ring via `AddVerweis`. Siblings are typed `eVerweisTyp.GeschwisterringUnbestimmt` and parents `eVerweisTyp.Eltern`, always with `False` as the last argument. The enums have been reworked. The male member is now the ASCII `Maennlich`. The sibling and parent link types have become `Nestgeschwister` and `Altvogel`. The sibling converters are being moved to `Maennlich` and `Altvogel` too, so the old names probably no longer exist and this file fails to build.

The fix is a direct rename at every site: the one sex case, the two sibling blocks and the two parent blocks. I considered adding aliases back to the enum so the old names keep compiling. I'm rejecting that because the other converters are being moved to the new names too, and two names for one value would let the spellings drift apart again. I leave `weiblich` in lower case. VB is case-insensitive, so it should still resolve to `Weiblich`, and other converters use both casings. The ring parsing, the centre handling, the empty-string checks and the `False` flag all stay as they are. I should also search the rest of the project for leftover `männlich`, `Eltern`, `Elter` or `GeschwisterringUnbestimmt` uses.

A test should import a row with sex "M" plus sibling and parent ring columns. It should confirm the bird is recorded as male. It should confirm each sibling ring becomes a `Nestgeschwister` reference and each parent ring an `Altvogel` reference, one per parsed ring.